Credit card amounts sent to the payment processor are formatted with the machine's current culture. On a server or workstation set to a locale such as de-DE or fr-FR, an amount like 25.00 goes out as "25,00", which the processor probably misreads or rejects. This affects both request paths: the one that drops the sign and the web path that keeps it. Amounts should always go out with a period as the decimal separator and no culture-specific formatting, no matter how the host is configured.

Both request builders turn the transaction and settlement amounts, and the first path also the gratuity, into strings with a bare ToString(). That uses the current thread culture. In any locale with a comma decimal separator, or one with different grouping and sign conventions, the text sent to the processor changes even though the value is the same. The first path takes Math.Abs of the transaction and settlement amounts and also sends the gratuity. The web path keeps the sign and sends no gratuity. Both share the same culture dependence.

The simplest fix is to pass CultureInfo.InvariantCulture to each ToString call, which means adding System.Globalization to the usings. I would rather not switch the thread culture around these calls, since that is a side effect that could leak into other code on the same thread. I also don't want to add a format string like "F2" here. That would change how many decimals go out, and nothing in the code says the processor expects a fixed precision. Invariant culture changes only the separators and keeps the rest of the current output. The Math.Abs calls and the signed web-path amounts stay as they are.

Other places in the project that build processor fields from numbers, such as other amount fields or request builders, probably need a look for the same issue. A test should set the thread culture to something like de-DE and run both paths. It should check that a value such as 25.5 comes out with a period on each path, that a negative amount comes out unsigned on the first path and signed on the web path, and that the gratuity is formatted the same way.